Inline the single-use comparer local `ntc` at its one use, where the black-box module set is built. Its terse name is unclear, and it sits in the middle of the diagnostics pipeline. Behavior must not change: the set still compares module names ordinally and is null when there are no regions.

Right now the method declares `var ntc = System.StringComparer.Ordinal;` just before computing `blackBoxModules`. That is its only use, as the comparer for `ToHashSet` over the `ModuleName` of each `IpBlackBoxRegions` entry. The name tells a reader nothing, and the extra line splits the comment about black-boxed modules from the expression it describes. I'll pass `System.StringComparer.Ordinal` straight into `ToHashSet`. That keeps the comparer explicit at the point where case sensitivity matters.

Nothing else depends on `ntc` within this method, though I should confirm it isn't referenced further down. The conditional pattern `is { Count: > 0 } boundaryRegions` is untouched, so a null `cachedParse` or an empty region list still yields null. The resulting set is still handed to `HdlOutputDriveDiagnostics.Analyze`. Existing tests on black-boxed modules in the drive and unused-parameter checks should pass as they are. A useful guard is a case showing that module names differing only in letter case are treated as distinct.